The doc comments and inline comments for this message class state the wrong segment order. They say SFT, and UAC in v26, are read and written after QRD, QRF and DSC. The v25 branch of ConsumeTextSegments actually pops SFT first, before QRD. Anyone who trusts these comments will misread how text is parsed and could "fix" working code. The comments should describe the real order, which also matches the attribute positions.

Several comments make the same claim. The SFT property summary says ConsumeTextSegments pops SFT after DSC. The comment above the version branches says v25 and v251 add SFT after DSC. The GetER7 summary lists the output as QRD, QRF, DSC, then SFT, then UAC. The code says otherwise. In the v25 branch, PopSegmentParseAndCheckRequiredArray for SFT runs first and the QRD pop follows it, so SFT is read ahead of QRD. That matches its PropertyClassification position of 2. The comments are stale. This is a documentation fix only, and I am not reordering any pop calls, because the pops already decide what is matched and they are correct. I will reword the SFT summary and the branch comment to say SFT comes before QRD and that v26 adds UAC after SFT.

GetSegmentListForVersion's summary claims the list follows the pop order rather than the attribute positions. That contrast no longer holds, so I will just say the list holds the segment names each version allows. For GetER7 the summary becomes SFT, then UAC, then QRD, QRF, DSC, but I still need to check the GetER7 body and the v26 branch to confirm they really emit and pop in that order. The same stale wording appears in sibling message classes and needs the same correction. No behaviour changes, so existing round-trip tests should keep passing. A useful test would parse v25 text with SFT before QRD and check that GetER7 writes it back in that same order.